When a backup database record has a stored path with no backslash, such as a bare file name, the folder-path consistency check crashes instead of handling it. The check should treat such a record as having an empty folder and keep going through the remaining records.

In both places inside BackupDatabase where I compare a record's folder to the path built by BuildFolderPath, I take the stored path, find its last backslash with LastIndexOf('\\'), and call Substring(0, index). If the path has no backslash, LastIndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. That aborts the whole check for what is only a malformed or root-level entry. Clamping the length with Math.Max(0, ...) turns that case into an empty stored folder. The comparison then runs normally. An empty BuildFolderPath result probably matches it, and anything else goes down the existing mismatch branch.

I prefer this to adding a separate guard because the mismatch handling stays in one place and both copies of the logic stay identical. Both call sites need the same fix. A test should feed a record whose path has no backslash and confirm that no exception is thrown and that the record reaches the comparison. A second test should confirm that normal paths still compare on the part before the last backslash.